The concurrency-mode checks in this file compare nEffectiveCCMode against the bare literal 1u, with no indication that this value means optimistic concurrency. A sibling file already uses a named constant for the same value, though that name says "manual" when the comments and behaviour are about optimistic mode. Both places should name the mode consistently and correctly, with no change in behaviour.

In this file two places test nEffectiveCCMode == 1u. One is the field read path, which returns the pending value from aCurrentBuffer when lCCOptimisticRecChg is set and the row‑1 flag is set in the current buffer but not in the original. The other is the recall path, which takes its own record lock when the record pointer is within VODBLastRec and aFields is false. The comments beside both describe optimistic concurrency, but a reader has to infer that from the number. The sibling file declares a private constant ConcurrencyModeManual = 1u, and its own comment also says manual mode, while the comments here describe the same value as optimistic mode, so that name contradicts what it guards.

I am renaming that constant to ConcurrencyModeOptimistic, fixing its comment, and using the same name in both comparisons here. The value stays 1u, so behaviour does not change. It is a private const, so I still need to check that this class can see it, probably as a partial class, or declare it here as well. I also need to grep for any remaining 1u comparisons against the mode. No new test is needed beyond confirming that existing read and recall behaviour under optimistic mode still holds.